In the frmPadreRadForm parent form, the Load handler is still named frmPadreDevExpress_Load. The same stale name also appears in the sibling parent form. The handler names should follow their own forms so a reader can tell at a glance which form's load logic they are in.

frmPadreRadForm wires its Load event in the designer section to a handler called frmPadreDevExpress_Load. That handler applies the skin to the shared default look-and-feel and then does the formatting. The sibling parent form that only calls FormatControls(this) uses the same handler name. Two different forms with identically named load handlers doing different things is confusing, and the name points at neither class. I'll rename this one to frmPadreRadForm_Load. In the sibling, the handler becomes frmPadreForm_Load.

This is a pure rename: the method body, the skin comment, and this.Text = "frmPadreDevExpress" stay as they are. The handler is private, so the only other reference is the Load += subscription in InitializeComponent, and it has to change in step or the build breaks. Other code probably doesn't name the handler, but it is worth a quick search. No behavior changes, so the main check is that the project compiles. If there is a designer test or a smoke test, it should confirm that loading the form still triggers the skin and formatting pass.